The test browser helper cannot drive everything on the SecretType pages. It has no way to press grid buttons that only post back through __doPostBack links, and pressing an image button does not send the click coordinates the page may look for. The secret template tests need both so they can add, edit, move and delete fields.

Right now FieldName finds a control's full UniqueID only by scanning for name="..." attributes. It matches either the exact id or a name ending in "$" + id. The grid's edit and move links have no name attribute. Their target appears only inside an HTML-encoded __doPostBack(&#39;...) call. So FieldName can't resolve them, and the new tests can't call PostBackEvent with the row prefix plus "ctl00" or "MoveUpButton". I'll widen the regex to accept either prefix and stop the capture at " or &. The &#39; that closes the target then ends the match cleanly.

The other gap is in Post. For the pressed button it sends only name=x. An input of type="image" really submits name.x and name.y. ASP.NET may rely on those to raise the ImageButton click, which probably matters for DeleteButton1 and InsertButton. I'll check the HTML for type="image" name="<name>" and add both coordinates. The check depends on that attribute order, so the tests should confirm that delete and insert actually take effect.